Two tests in the DR5000 test class drive the property page's module wizard by hand. Each one selects the wizard tab, picks a module type, sets an address, notes the log position, clicks Next some number of times, checks what was sent, and switches back to the first tab. The same steps appear in the RS-bus test and the XpressNet test with only the values differing. That duplication makes the tests harder to read and easy to let drift apart. I want the wizard steps written once and shared, so each test states only its module type, address, click count and expected lines.

Right now two tests walk through the wizard inline. Each one fetches the TabControl called "tabControl" and sets SelectedIndex to 2. It then sets "moduleType" and "modAddressVal", records `mark = Log.Count`, and clicks "next_Button". The RS-bus test clicks Next three times in a loop and the XpressNet test calls PerformClick twice. Each then asserts on `Sent(mark)` and sets the tab back to 0. The RS-bus test also keeps its `tabs` variable from earlier, where it selects tab 1 for the contacts monitor. Apart from the module type (LENZ versus 1), the address (3 versus 12), the click count and the expected strings, the two blocks are the same.

I'll pull this into a private static helper. It takes the page, the module type as an int, the address and the number of Next clicks, and returns the lines sent while it ran. Each test then collapses to a single Assert.Equal on the helper's result. I could have made the helper do the assertion itself, taking the expected array. Returning the list keeps the expectation visible at the call site and leaves the helper free of assertions, which reads better. Because `Sent(mark)` goes straight into the comparison, the return type is a List<string>, so the file needs System.Collections.Generic. Assert.Equal comparing a string array with a List<string> should still work as a sequence comparison, though I should confirm that `Sent` actually returns a List<string> and not some other collection.

Ordering matters in one place. The original code asserts before switching back to tab 0. In the helper I capture `Sent(mark)` into a local before setting SelectedIndex to 0, then return it. That way, anything the tab change itself might send is not counted in the result, and the captured window matches what the inline code checked. The only difference is that the tab is reset before the assertion runs rather than after. On success that makes no difference. On failure the page is left on tab 0 instead of tab 2, which is harmless because the test is failing anyway.

With the wizard code gone, the RS-bus test only uses `tabs` once, to select tab 1 for the contacts grid. I'll inline that as `Field<TabControl>(page, "tabControl").SelectedIndex = 1` and drop the local. The XpressNet test loses its `tabs` and `mark` locals completely. The helper depends on `Field`, `Log` and `Sent` being reachable from a static member. The call sites already use them inside lambdas, so they are probably static helpers on the class, but I'll check. The helper's parameter type is PropertyForm, which assumes both pages are PropertyForm instances or derive from it, and that needs confirming too.

No new behaviour needs testing, since this is a refactor of the tests themselves. The existing assertions still pin the expected lines: "DR.T:2 |*" and "DR.T:2 ||" for the Lenz module at address 3 after three clicks, and "DR.C:XN FP 12" for type 1 at address 12 after two clicks. Both tests should pass unchanged.